The update script splitter treats any line that begins with the letters GO, in any case, as a batch separator. Lines starting with words like GOTO or GOODS wrongly cut the script into fragments that then fail to run. Only a standalone GO word should split the script.

Right now the splitter's regex is ^GO with IgnoreCase and Multiline. Multiline lets ^ match after every newline, so a line beginning with "GOODS E" or a GOTO statement matches just like a real separator. The script is then split in the middle of a statement, and each broken piece fails when it is executed. The existing comment even states this behaviour. I could write a stricter pattern that requires the GO line to end with optional whitespace. Adding a word boundary after GO, so the pattern becomes ^GO\b, is smaller, though. It keeps the case-insensitive match and still splits on "go" and "GO". It stops the match when another letter follows. I will also update the comment so it describes the new rule.

In the test, I will add a "GOODS E" line to the script and expect it to stay inside the second fragment. That fragment follows the "C GO D" line, which already shows that GO in the middle of a line does not split. The whole-script case should still return 3 pieces, and a missing version marker should still give "wrong_version".